Local variable names in the state machine's transition code are misleading. A value that holds both the target state and its handler is named as if it were only a handler, and one local carries an underscore prefix that makes it look like a field. The names should be clearer and consistent, with no change to how transitions behave.

When a transition is registered for a from/through pair that has no entry yet, the code builds an InternalDictionaryValue holding the target state `to` and a fresh MetaStateHandler, then adds it under the key. The local for it is called newMetaStateHandler, but it is the whole dictionary value, not the handler. On firing an event, the entry found for the current state and event is kept in `_internalDictionaryValue`. The underscore suggests a private field, which is confusing inside a method. I'm renaming them to newValue and value, which match the InternalDictionaryValue type without repeating its full name.

This is only a rename. The ordering stays as it is: CurrentState is set to value.to before handler.OnChange runs, as the existing comment says. The else-if that compares an existing entry's `to` against a new target also stays as it is. I'm not touching the key field `throught`, because renaming a field reaches further than this cleanup. In GameManager, one lambda parameter goes from `thr` to `through`, a cosmetic change. A test should pin that handlers still see the new CurrentState and that registering a pair again with a different target still takes the else-if branch.